The Sqlite repositories wrap failures in InventoryException through a needless pattern: they assign the wrapper to a local retEx and then throw that local. The noise is repeated in every catch block. I want these catch blocks to throw the wrapped exception directly, with the error codes and inner exceptions unchanged.

Each catch block in the system settings repository catches Exception ex, builds an InventoryException with a specific code such as ErrorSavingSetting or ErrorGettingSettingByKey, stores it in retEx, and throws it. The local has no other use. It adds a line per handler and hints at some extra handling that never happens. The same shape appears in the price and terminals repositories, and probably elsewhere in this layer, so I'll clean it up uniformly and search the project for other `var retEx` occurrences.

Throwing the newly constructed exception inline behaves identically: same type, same error code, same inner exception, and the stack trace starts at the same throw site. This is not a case for a bare `throw;`, because the intent is to wrap, not rethrow. Trimming the stored value after the try block is unaffected. Existing tests asserting the error code and InnerException should keep passing unchanged, and that is the behaviour to pin down.